When I drag from a supertype to another entity with the category tool, the new subtype is added to the category. The line drawn to it does not end at the subtype's middle point the way relationship lines do. The relationship endpoints are only rearranged around the supertype, and the category's lines actually hang off the discriminator entity between them. The new subtype's line should be laid out properly as soon as it is created, without the user moving anything.

In the mouse-up handling for the relationship and category tools, after the link is created I always call RearrangeRelationships on pressedEntity's geometry. For a plain relationship that is right, because the link starts at the pressed entity. For a category it is wrong. AddCategory finds or creates the ERDiscriminatorLogic for the supertype. It then calls AddRelationship(discriminator.DiscriminatorEntity, subtype), so the new relationship belongs to the discriminator entity, not to the supertype. Rearranging the supertype leaves the discriminator's relationships, including the fresh one to the subtype, unrouted.

I'll have AddCategory return discriminator.DiscriminatorEntity, since every relationship in the category hangs off it. The caller keeps a routed variable that defaults to pressedEntity and is replaced by the return value in the category branch. One RearrangeRelationships call on routed then covers both tools. I could instead look the discriminator up again in the handler with DiscriminatorList.Find. That repeats logic AddCategory already owns, and it is fragile on the first-subtype path, where the discriminator is only created inside the call.

When target equals pressedEntity, no category is added and routed stays as pressedEntity, so that case behaves as it does today. The test adding a second subtype should check that the last relationship's final geometry node equals second.Geometry.GetMiddlePoint(g).